Several world event behaviours are wrong. Cascade-started events with phases never advance, and the same happens to any phased event after a server restart, so they never end by time. Once a prevention quest reaches its threshold, every later end of that event counts as prevented. Removing a world flag also removes unrelated flags whose keys merely contain the target text. Spawn effects that use domain-qualified entity codes such as "game:shiver-corrupt" read the wrong parts. Tracker success and failure events replace an active event without running its end path. All of these should behave as intended.

StartCascadeEvent sets state.ActiveEvent and the start time directly and never calls StartPhases, so a phased cascade target runs with currentPhaseIndex at -1. TickPhases returns early when the index is negative, so those phases never advance and the event cannot end by time. A restart leaves the index negative in the same way. I will call StartPhases(nowHours) in the cascade path. In TickPhases, instead of returning on a negative index, I will resume from phase 0, timed from state.ActiveEventStartHours. I will also walk forward past phases whose durationMinutes have already elapsed, adding each duration to currentPhaseStartHours. That walk stops before the last phase, so the normal code below handles the final phase and whatever ending follows. It also stops at a null entry because of the pattern match, which keeps the existing rule that a null phase halts the timer. Skipped phases are passed without being entered again, so their entry effects do not replay after a restart.

Prevention progress is a global counter per quest id that is never reset outside the reset command. After one success, every later end of the event sees the threshold met and counts as prevented. In the end path, once a preventable quest's counter meets the threshold, I will set that counter back to 0 before breaking, so each later prevention needs fresh progress. I will update the comments in the increment path and the end path to describe this. Only the quest that actually prevents the event is reset. Other quests keep their progress, which seems right.

The flag-removal consequence matches keys with k.Contains(target), so a target like "siege" also removes keys that merely contain that text. Keys are probably sometimes namespaced with a colon prefix. Matching an exact key or a key ending in ":" plus the target covers both forms without substring collisions. I should check how flags are written elsewhere to be sure a colon is the only separator in use.

The spawnmobs effect reads parts[1] as the entity code and parts[2] and parts[3] as the counts. With "spawnmobs:game:shiver-corrupt:1:3" the code becomes "game" and the counts are read from "shiver-corrupt" and "1", so min falls back to 1. The format always ends in two counts, so I will take the last two parts as min and max and rejoin everything between them with ":" as the code. The existing length check of fewer than 4 stays. A four-part string still gives a one-segment code, so the non-domain form works as before.

When a tracker resolves, the success and failure branches call StartEvent directly, overwriting any active event without running its end path. That skips its end hooks and bookkeeping. I will call EndActiveEvent first when state.ActiveEvent is not null, then reset currentCascadeDepth and start the new event. One thing to verify: EndActiveEvent may itself queue cascades or touch currentCascadeDepth, which is why the depth reset comes after it. Pending cascades are still left in place, as the comment says.

Tests should cover the following. A phased cascade event advances and ends by time. After a simulated restart partway through phase two, the event resumes in phase two with the correct phase start time. A prevention threshold counts only once per fill. Removing flag "x" keeps "box" but removes "x" and "ns:x". "spawnmobs:game:shiver-corrupt:2:4" yields that code with min 2 and max 4. A tracker success fires the active event's end path before the new event starts.